The scene's text description of the screen leaves out parts of the state that a driver or test needs. It lists open menus, dialogs, tappable buttons and visible labels. It does not say which level-complete stars are lit, whether toggles are on or off, where sliders sit, or whether any background items are up. A script reading that description can't check settings or end-of-level results, and has to guess. The description should report all of these too, in the same plain line-based form it already uses.

Show() builds an "open:" line from UIManager's GameObject fields. It keeps a field when the object is active in the hierarchy and its name starts with menu, submenu or group, or is panelMessage, goTransition or labelCalibrating. It then lists tappable buttons and non-empty labels, and during play it adds the ball and triggers. The end-of-level stars are GameObjects whose names start with gameEndLevelCompletedStar, so the cheapest fix is to add that prefix to the name filter. Then a lit star shows up as "open" just like a menu. Its state already lives in activeInHierarchy, so nothing new needs reading.

Toggles and sliders carry state that visibility alone doesn't capture. I'll loop over UIManager's fields a second time, cast each value to Component, and keep only UIToggle or UISlider instances that are active. Each gets its own line: the field name, then "on"/"off" for a toggle, or the slider value formatted "0.00" with the invariant culture so the text doesn't change with locale. Using the field name rather than the GameObject name matches how the open list is named. For background items I read GameManager's private backgroundItems list through reflection, the same way alive is read from PlayerScript. I print a count line only when it is above zero, so idle screens stay unchanged. That lookup probably throws if the field is ever renamed, which is acceptable for a test hook.

A test should check that a settings menu reports each toggle and slider with the exact formatting, that the stars appear in the open list after a level completes, and that the background line is absent at zero. The header comment needs updating to match.